Opening the custom audit settings dialog from the third radio button creates a form that is never disposed once it closes. Each click leaks the dialog's window resources. The dialog should be released deterministically after it closes, and the user's dataset choice should still carry over as it does today.

In cRadioButton3_Click I create a SYSAuditCustomMng and hand it _dsUsr through f._ds. I show it modally with ShowDialog, and on DialogResult.OK I copy f._ds back into _dsUsr. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handle and child controls stay alive until the finalizer runs or the process exits. Clicking the radio button repeatedly piles these up. The fix is to wrap the form in a using block so Dispose runs when the handler leaves, including when ShowDialog or the assignment throws. Calling Dispose by hand after the if would miss the exception path, so using is the better choice.

Reading f._ds inside the block, before disposal, keeps the result intact. Dispose on the form should not clear a plain dataset field, though I want to confirm that SYSAuditCustomMng's own Dispose override does not dispose or null _ds. If it does, the dataset handed back would be unusable. The Cancel path behaves as before. Other handlers in this class that open dialogs probably have the same leak and are worth checking. A test should open and close the dialog repeatedly. It should check that _dsUsr is updated only on OK, and that the form instance reports IsDisposed afterward.